Each UI test class defines its own private helper for reading the popup message as "title: message". WithdrawTests has one and HomeTests has one. Several classes also carry their own copies of small lookups such as whether a button is interactable or an object's scale. These copies drift apart and hide what a test is checking. The popup text should be read the same way in every test, through the shared test harness, so a change to how the popup is composed only has to be made once. The asserted strings stay exactly as they are.

Right now WithdrawTests has a static Msg(Harness h). It joins h.Text("Txt_Title"), a colon and a space, and h.Text("Txt_Message"). Every check on the withdraw popup goes through it: the successful request, the empty and over-balance amount errors, the "only a pending request" error after the double cancel, and the cancel confirmation. HomeTests has a copy of the same helper word for word, plus its own Interactable. The Fun Target tests carry their own Data, Field, Interactable and Scale. This duplication is the need. Each class repeats the same plumbing over the harness.

I want the popup read to become a method on Harness: h.Message(). Then the call sites read naturally, and the "title: message" format lives in one place. Interactable, Scale, Field and similar lookups are used without a Harness instance, so they fit better as static members of Harness. Files that need them bring them in with using static Harness. WithdrawTests only needs the message, so it just swaps Msg(h) for h.Message() and drops its local helper. I considered keeping a thin Msg wrapper that forwards to h.Message(). I rejected it because that would keep the per-class copy the refactor is meant to remove.

The format has to be kept exactly: title, then a colon and a single space, then the message. Every expected string depends on it, for example "REQUEST ERROR: Enter a positive amount.". The Harness version should read the same two objects, Txt_Title and Txt_Message. The existing asserts then pass unchanged, and that is the real check that nothing moved. The local Rows() and Do helpers in WithdrawTests are specific to this screen, so they stay.

Other files change along with this one. HomeTests loses its Msg and Interactable. The Fun Target tests and the new shared number-board steps rely on the static helpers. No new behaviour needs testing. The current withdraw and home tests should still pass with identical expected strings and Engine.Errors still at 0.